The folder browser control has no way to actually show its dialog and get back a folder. Callers set the database, the initial path and the prefix option, but they cannot open the folder picker and read which folder the user chose. A cancelled dialog should give back an empty string.

The control's state lives in ModuleLFFolderBrowser globals: gLFDatabase, gstrInitialPath, gContainerWindowHandle and gstrSelFolder. UserControl_Initialize resets the database. The frmBrowseFolders form reads those globals, and with this work its Load also fills the tree from the repository root and opens it down to the initial path. What is missing is a public entry point on the control that opens the form modally and returns gstrSelFolder. I plan to create the form in a using block, show it with ShowDialog, and parent it to the container window when gContainerWindowHandle is nonzero. When the handle is zero I pass null, so the dialog still opens, with the active window as its owner.

I will probably have to check that the form's OK handler writes gstrSelFolder, including the repository prefix when PrefixPathWithRepository is set. I also need to check that Cancel clears gstrSelFolder, so a later cancel cannot return the previous choice. Tests should run the dialog on an STA thread and check three things. The tree must list the folders under the root. OK must return the prefixed initial path, or the path without the repository name when the prefix is off. Cancel must return an empty string.